The product lists that page through items with FMEA range plans, and through items with FMEA experiences, show an item once for every plan or experience row it has. A product with plans of two FMEA types takes two slots on a page and can push another product off it. Each product should appear once per list, so paging counts products.

GetFmeaPlanProducts queries Item inner-joined to FmeaRangePlan on ItemId, and GetFmeaExperienceProducts does the same against FmeaExperience. An inner join returns one row per matching child, so an item with two plans, for example a DFMEA and a PFMEA, comes back twice. Paging is applied to those joined rows. With a page size of 2, the duplicated item fills the whole page and the second product moves to page 2. The existing comment already describes this as the current behaviour.

I'll add Distinct() to both queries so the rows are distinct items before ToList applies paging. The joins stay, so an item with no plan still doesn't appear. Rewriting them as an exists-style subquery would also work, but Distinct changes less. In the experience query the optional fmeaType filter applies to the experience row. With Distinct, a filtered type still returns each item once. I should probably check that the ORM's Distinct, keyword filter and paging build valid SQL together.

The test should create one item with plans of two types and a second item with one plan, plus an experience for each plan. With a page size of 2, both item ids should be on page 1 of each list.